Multiplayer flights always connect to the host named in the live-server setting, whatever session the player picked on the server page or the menu picked for them. The flight should join the chosen session's server instead, so that picking a server actually changes where the player flies.

Right now the session start parses ApiCall.LiveServer into a Uri and connects the ATC world to that Uri's host and port over UDP. The menu can now settle on a session in RenleLixCloudService.CurrentSession, either the preferred one, the first one offered, or the one tapped on the server page. That choice never reaches the connect call, so it has no effect. I keep the port from the setting, because the session info only carries a server address. I take the host from CurrentSession.Server when there is one. If no session is chosen, for example because the cloud did not answer, the code falls back to the setting's host, as before. The class summary needs to say that the address now comes from the chosen session.

A test should point the setting at a host that cannot resolve and keep the real port. It then picks the local live server's session on the server page, starts a Session, and waits until the server counts one user. That shows the session's address was used and not the setting's host. The recording path through LiveReplaySystem stays the same.